When the bill header insert statement is built, the remark text from `fbz` goes through a string conversion that does nothing, because the value is already a string. This clutters an already long line. The statement should read more simply and behave exactly as before.

The code builds the insert into `b.ftbl` by concatenating field values. For the remark it calls `Convert.ToString(fbz.Text)` and then doubles single quotes with `Replace("'", "''")`. `Text` is probably already a string, so the conversion is a no-op. `Convert.ToString` on a string returns that same reference, so even a null `Text` stays null and fails at `Replace` either way. Dropping the wrapper and calling `Replace` directly on `fbz.Text` removes noise without changing the resulting SQL text.

I am not touching the other fields or the quote handling. Changing how the statement is assembled would be a separate piece of work with a wider reach. Nothing else needs to change. A check should confirm that a remark containing an apostrophe still yields the same statement, with the quote doubled. It should also confirm that an empty remark still produces `''` in that position.